The diffuser grid has layout and data bugs. When the vertical scrollbar shows, columns come out far too narrow. The header row is oversized, and the row-height loop also overwrites the header's height. The velocity accessor reads the wrong column. The grid should lay out properly and return correct velocity values for each diffuser.

Today, when the rows overflow and the vertical scrollbar is enabled, the column-sizing code subtracts a hard-coded 255 pixels before splitting the width among the columns. A real scrollbar is only a few pixels wide, so that number leaves the columns badly shrunk. The honest value is the system's scrollbar width, SystemInformation.VerticalScrollBarWidth. It also follows DPI and theme, which a fixed constant would not. In the grid setup, Rows[0] is first given 200 pixels. Then the separating loop starts at index 0 and sets every row, header included, to 25, so the header height never takes effect.

I will set the header to 36, which is enough for a wrapped two-line caption. I will start the loop at 1 so the header keeps its own height. The o_v accessor calls Obtenir with column 3, but velocity lives in column 2, so I am changing that index. Whether any caller depends on the old column still needs a look. A test should confirm o_v returns the column-2 value. It should also check that the header height survives setup and that column widths add up to the client width minus the scrollbar when it shows.